In the Android app's main activity, tapping a bottom navigation tab shows the tab's fragment before the view model has been told which tab is selected. The new fragment can then set itself up against the previously selected tab's state. Also, submitting a search query does not search for the submitted query: both the activity and a selection-list fragment read the wrong field of the submit event. Tab selection should update the view model before the fragment appears, and submitting a search should run it with the typed query.

In the navigation item handler, each case calls CreateFragment for the matching tag, for example FavoriteHostFragmentTAG, ReportsTabFragmentTAG, ProjectFragmentTAG or MyTestRunsFragmentTAG. Only after that does it record tabType. For the projects case, the fragment is also configured first: EnableSearch, ClearContents and AttachBundle(null). Selecting that fragment's tab in the view model probably happens later, after the null check on the fragment. Any fragment that reads the current tab when it is created or configured would read the old one. I will set tabType first and call ViewModel.SelectTabCommand.Execute with GetIndexTabViewModel(tabType) and false before creating the fragment. I add this to each case rather than once before the switch because tabType is only known inside each case. The later code under `if (fragment != null)` still needs a look, so that I don't select the tab twice in a way that matters. I am assuming the false argument suppresses a side effect such as navigation or a notification, and I should confirm that.

The search bug is simpler. OnSearchTextSubmit reads e.NewText from QueryTextSubmitEventArgs, but the submitted text is in Query. The same mistake exists in OnSearchSubmit in the selection fragment, so I fix both places to use Query.

Tests should check that, for each tab item, the view model's selected index equals GetIndexTabViewModel of that tab type before the fragment's setup runs, especially for ProjectFragment. They should also check that submitting "abc" calls TriggerListSearch or TriggerSearchQuery with "abc".